The department-scoped permission check on a user only speaks of orders, yet the service layer also needs the same check for other records a department owns: stock requisitions, assignments and fleet items. It needs to know whether a user may view, add, edit or complete them for a given department, whether the grant covers all departments, the user's own department, or a subset that names that department. These rights should follow the permission rows exactly as the order rights do, so that access stays consistent everywhere.

Today `HasOrderPermissionByDepartment` takes an operation, an object type and a department id. It returns true for a system user, or when the user has a permission row for that operation and object type with `PermissionAccessType.All`, or when the grant covers the user's own department or a subset naming the department. Three public checks rely on it: `CanOrderViewByDepartment`, `CanOrderOnBehalfByDepartment` and `CanReceiveOrderByDepartment`. Nothing in its logic depends on the object being an order, because the object type is already a parameter. Only the name and the summary tie it to orders.

Rather than copy the same three-way test for requisitions and fleet items, I rename the helper to `HasPermissionByDepartment` and widen its summary so it names orders, requisitions, assignments and items. The body stays the same. The new department checks elsewhere in the partial `User` class, such as requisition on-behalf and view, fleet item view and edit, and probably complete invoicing, can then call it with their own object type. Since `User` is partial, a private member is visible across its parts, so I still need to look for any other caller of the old name.

The edge cases are a system user passing every check, and an Own grant matching only the user's `DepartmentId`. Another is a subset grant matching only the departments listed for that permission row in `UserPermissionDepartments`. Operations must not leak either: an Add grant must not answer View. A test should pin these cases for a requisition grant and a completion grant, and then flip `IsSystem`.